When a map build on the computer is cancelled, the client has no user-facing message for that outcome. A cancelled build should show the same "map build failed" text as a failed build, so users get a clear, familiar explanation instead of something generic or empty.

Today the converter's switch over DeviceOpErrorCode sends MapErrorBuildFailed and MapErrorBuildVerifyFailed to GlobalResources.ErrorMapBuildFailed. Cancellation needs its own code, so I am adding MapComputerBuildCancelled = 0x3008 to the enum, right after MapErrorInvalidPartNumber in the 0x3000 group. The converter must map it to a message. I fold it into the existing build-failed case and reuse ErrorMapBuildFailed rather than adding a new resource string. That keeps the wording consistent and avoids new localization work. The comment on that case will describe the cancelled build rather than the verify failure.

In the same spot, MapErrorBuildVerifyFailed stops sharing the build-failed case. I still need to check where it ends up: whether another branch or the default handles it, or whether the enum member is going away elsewhere. That way a verify failure does not quietly lose its message. A test should pin down that both MapErrorBuildFailed and MapComputerBuildCancelled convert to ErrorMapBuildFailed. It should also assert whatever MapErrorBuildVerifyFailed is meant to produce now.